During the move of the shared classic/topping page logic from Xamarin.Forms to .NET MAUI, this file still switches the visibility of its word and result layouts through calls that no longer resolve. It will not build alongside the rest of the migration. The visibility rules should stay exactly as they are. The last round result shows or hides as requested, and the best entered word is hidden. The last entered word is hidden while spectating or waiting for a new game. Both word layouts are hidden when the game has just ended.

This helper code is shared by the classic and topping pages through `IToppingAndClassicLayout`. It toggles several grids by calling `SetLayoutVisibility` on them directly, as if it were an instance or extension method. There are four places. `UpdateLastRoundResult` shows or hides `LastRoundResultLayout` according to `showLastRoundResult` and always hides `BestEnteredWordLayout`. Two spots show or hide `LastEnteredWordLayout` depending on `isSpectateUi`, which is online mode combined with `Client.IsSpectatingOrWaitingForNewGame`. `HandleGameEndedJustNowWordsLayouts` hides both word layouts.

The rest of the migration is moving this project onto Microsoft.Maui.Controls, and it routes layout helpers through `LayoutTool` (`GetContainerBoardSide`, `GetWordsListViewItemHeight`). As I understand it, the visibility helper is now meant to be called statically on `LayoutTool`, taking the layout as its first argument. Code that relies on the method form of the call probably stops compiling, or would pick up the wrong overload. I still need to confirm that the receiver form is really gone. I also need to check that the static helper takes the layout type these properties return.

I could restore an extension method so the existing call sites keep compiling. That would bring back a second way of doing the same thing, while the surrounding code is being aligned on the static `LayoutTool` entry point. So I'll call `LayoutTool.SetLayoutVisibility(layout, VisibilityType…)` directly at each site. The `VisibilityType` values and the conditions that pick them stay as they are. This is a mechanical replacement with no change to the rules. The neighbouring logic also stays the same: the `FormattedText` assignments, the `IsTemporaryWordInWordsList` guards, and the `isSpectateUi` branch that fills or clears `LastEnteredWordWordLabel`.

Null is worth a thought. With an extension method, a null layout would be passed straight in as the receiver, and a static call passes it the same way. So whatever the helper does with null stays unchanged. The topping page's own `LastRoundResultLayout` property is being reworked elsewhere in the migration, so I should check that it is still defined and still returns a non-null grid. Otherwise the first call in `UpdateLastRoundResult` will be the first thing to break. I should also search for other receiver-style `SetLayoutVisibility` calls in the remaining page files and convert them the same way.

Tests should pin down the visibility outcomes rather than the call form. `UpdateLastRoundResult` with `showLastRoundResult` true should leave the result layout visible and the best word layout gone; with false, both should be gone. Entering a word while spectating should leave `LastEnteredWordLayout` gone. Outside spectating it should be visible and the label filled. After `HandleGameEndedJustNowWordsLayouts`, both word layouts should be gone.